The order and station tests reach map objects by dispatching SignalOnMapObjectViewTap directly. They place the food station by dispatching SignalDragObject twice at a world point. Both skip the real input path: InputLayerChecker, the camera, and anything that blocks map input. A broken tap or drag through actual screen input would not fail them. The tests should tap and swipe on screen points the way a player does. Each test should also start from a state where the daily-bonus panel does not hold the map's input, so every map interaction in the class behaves the same.

Today OpenCityDesk and TapStation build the map view for map object 61 or StationMapId in business sector 1. They dispatch SignalOnMapObjectViewTap with it, and their doc comments say "as InputLayerChecker dispatches it". The station placement test takes CurrentSelectedObjectView and computes a world point from its parent at (17, 0, 12). It then dispatches SignalDragObject twice with that point. None of this goes through input. I want these interactions to go through screen input so the dispatch logic is exercised too. I'll use the test base's Tap, ScreenPoint and Swipe helpers; TradeTests also uses Tap for the cinema.

For the taps, OpenCityDesk and TapStation hand the map object view to Tap instead of the signal. The doc comments lose the InputLayerChecker wording, since the test no longer mimics it. It goes through it. For the drag, I take the selected view's screen point as the start. The end is Camera.main.WorldToScreenPoint of the same parent-relative target. The swipe passes through the midpoint and holds at the end point, which roughly matches what the two repeated drag dispatches did. The rest of the flow stays as it is: the test waits for ConstractConfirmPanelView's BuildButton to be enabled and invokes it.

Real input brings in two concerns the signals skipped. The first is the daily-bonus panel. When it is up, it would hold the map's input, so a tap would land nowhere. Two tests already call DailyBonusTakenToday at their start for the desk. With taps and swipes going through input, every test in the class needs it. So I move the call into the OrdersTests constructor, with a comment covering both the map's input and the desks. TradeTests gets the same constructor call for its cinema tap.

The second concern is the camera. A tap resolves to a screen point through the camera, so a camera still moving gives a stale point. In the truck test, after the desk panel hides and RunUntil sees it invisible, I advance the player loop by 1 second so the camera comes to rest. Only then do I reopen the desk to take the award. The first OpenCityDesk in that test follows Start(), so it probably starts from a settled view. I'll check that ScreenPoint and Tap resolve the object the same way on the first open.

I considered keeping the signals and only asserting that InputLayerChecker is wired. That still would not catch a UI layer blocking the map, or a wrong screen-to-world conversion. Going through screen input is the only way to pin both. The cost is timing sensitivity, which the settle step and the RunUntil waits deal with.

After this, the tests should pin down these outcomes. A screen tap on map object 61 shows CityOrderDeskPanelView. A tap on the station shows FoodSupplyPanelView. A screen swipe moves the purchased station far enough that the build button becomes enabled. The existing assertions on reward coins, the truck slots and SignalOnCityOrderAwardTaken firing stay in place and now rest on real input.